The camera ducking behaviour jitters when the camera gets obstructed and cleared in quick succession. When it moves toward the duck height and pitch and then back to normal before the first ease finishes, the old and new eases keep running at once. The camera fights itself and can settle on the wrong values. The initial ease on first activation also seems to run twice. I want each new height and pitch ease to replace any ease still running, and only one startup ease to run, so camera motion stays smooth and ends at the intended target.

Right now `Start` sets the duck values and calls `StartCoroutine(OnStart())`. The comment says the same ease also runs from `OnEnable`. On first activation both `Start` and `OnEnable` run, so `OnStart` probably fires twice, and two sets of distance, height and pitch lerps start toward the same targets. In the trigger handling, each switch to duck or normal calls `StopCoroutine("LerpHeight")` and `StopCoroutine("LerpPitch")`. Then it starts new ones with `StartCoroutine(LerpHeight(...))`, passing the enumerator. Stopping by name only affects coroutines that were started by name, so those stop calls do nothing here. An unfinished ease keeps writing `cam.height` and `cam.pitchAngle` while the new one runs, and the two fight.

One option is to start the coroutines by string so the name-based stop works. But then I can't pass the start and target arguments cleanly, and it stays fragile. Instead I'll keep a `Coroutine` handle for the height ease and another for the pitch ease. I'll set both wherever those eases start: in `OnStart` and in both trigger branches. Before starting a new pair, I stop the previous pair by handle. For the startup issue, I'll take the `StartCoroutine(OnStart())` call out of `Start` and let `OnEnable` own it. On the first enable, `OnEnable` runs before `Start`, but the comment says `OnStart` waits 0.05 s first. That should give `Start` time to fill in the normal and duck values. Whether that ordering is dependable still deserves a look.

Edge cases. The handles are null until the first ease starts, so I guard on `heightEase` being non-null. Both handles are always assigned together, so one check covers both. Stopping a handle whose coroutine already finished, or one that was cut off when the object was disabled, should be harmless. Distance snaps in the trigger branches, and its startup lerp in `OnStart` stays untracked, so I'm leaving it alone.

A test should trigger a duck and then an unduck within the ease duration. It should check that height and pitch move steadily toward the normal values and finish at `normHeight` and `normPitch` with no back-and-forth. It should also check that on the first enable only one height and one pitch ease run.